The diagnostics panels do not dock their summary text the same way: each uses its own method names, and the memory panel shows a plain enum field instead of the corner-button ribbon. All panels should share one dock-anchor type and one corner picker, so docked text is drawn consistently in each corner.

Today DrawDockerRibbon takes and returns DockAnchor. It draws a toolbar of corner textures from GetDockerAnchorTexture and casts the selected index straight back to the enum, so the texture order must match the enum's values. The panels are moving to a shared dock-anchor type, DiagnosticsDockAnchor, behind a common interface that a single updater draws from. The ribbon therefore has to speak that type, or the SystemPanel, FpsPanel and MemoryPanel calls will not compile. I rename the parameter, the return type and the cast, and update the comment that explains the ordering rule.

An overload or conversion layer for the old type would only keep two enums alive, so I do a straight rename. The main risk is the cast. I still need to check that the new enum's value order matches the texture array, and that serialized anchor values keep their integers. A test should pin down that each toolbar index maps to the intended corner anchor and back.